Two selection and annotation behaviours in the chart control are wrong. After ClearAllAnnotations, the SelectionAnnotationsAdded and TrackerAnnotationsAdded flags still say the annotations exist, so the chart thinks markers are present when they are not. Making a selection over an empty slice, or with no buffer, leaves the bottom and top at extreme values. These should follow the visible range instead.

ClearAllAnnotations empties Chart.Annotations but leaves SelectionAnnotationsAdded and TrackerAnnotationsAdded set, and its doc comment even says so. Any code that checks those flags before re-adding the selection or tracker markers will probably skip adding them, so they never come back after a clear. The fix is to reset both flags to false right after clearing, since the collection they describe is now empty. I'll also update the summary so it no longer says the flags are left alone. Callers that relied on the old behaviour still need a look.

In the selection routine, bottom starts at Double.MaxValue and top at Double.MinValue. If the slice has no measurements, or there is no buffer, they keep those values and go to BufferBounds.Set. That makes a degenerate, huge range. bottom > top is true exactly when nothing replaced them, so after the min/max scan I'll check it and fall back to initialAxisBounds.Lower and Upper. A test should pin down that the flags are false after a clear, and that an empty or bufferless selection yields the initial axis bounds.